Two construction-mode problems need fixing and pinning down in the tests. In wall construction mode, pressing the left mouse button while the cursor is off the grid writes an exception to the console; it should do nothing, and no drag should begin. Also, when a construction manager loads with both the wall tool and the interactable tool enabled, both stay on. Only the tool for the manager's current mode should be active. Both faults leave the construction tools in a broken or confusing state.

The wall-construction test already switches to wall mode and checks that the selection box turns blue, but it never presses the mouse off the grid. Wall construction's OnMouseDown takes the start tile from PlayerCursor.MouseToTile() and then positions the selection box from it. Off the grid there is probably no tile, so that step fails and the exception reaches the console. The fix belongs there: return early when there is no start tile. OnMouseUp should then end the drag even when no tile changed. For the test, I set the mouse to (-500, -500), press Mouse0 for a frame, and assert that the console output contains no "Exception".

The preview test already captures the console inline: it swaps Console.Out for a StringWriter, steps, restores, and checks the text. I need the same capture for the new check, so I'll move it into a small helper in the shared test base that runs an action and returns what was printed. Both places then use it instead of repeating the swap.

For the manager, Awake currently calls SwitchModeTo(_mode). That does nothing when the serialized mode already matches, so whatever the inspector left enabled stays enabled. Awake should set each tool's enabled flag from the mode directly. The test goes at the end of the mode-switching test, after SwitchModeToNone. I enable both tools on the level's manager and instantiate a copy so its Awake runs. In no mode, neither tool on the copy should be enabled, and I assert exactly that. The test file also needs the Selmelix.Construction namespace for the tool types.